The DataStoreClient partial class no longer compiles. Several of its files declare the same members, including the accessor logging level, the data store, the property hierarchy id, the live-read flag and the SubscriptionEntry helper. Each member should be declared once, keeping its documentation, with no change in runtime behaviour.

In this file, DataStoreClient declares m_AccessorLoggingLevel as a static readonly int. It reads that value from the POS client registry through RegistryKeyConstants.LOG_DATASTORE_CLIENT, with 0 as the default. The file also nests a private SubscriptionEntry with public mutable fields and a constructor taking (n, h, a): name, then HasHierStrucID, then Aggregate. Other partial files repeat these members. One repeat of m_AccessorLoggingLevel is initialised to 0, so keeping it would lose the registry value. I keep the registry-reading declaration here and move the stray doc text onto it.

The risky part is SubscriptionEntry. The other copy has readonly fields and a private constructor that takes aggregate before hasHierStrucId. If I kept that signature, existing callers would quietly swap the two bools. So I delete the nested class here and change the remaining copy to a public constructor with the (n, h, a) order. I still need to check that no caller assigns the fields after construction, because they become readonly. A test should confirm that new SubscriptionEntry(name, true, false) gives HasHierStrucID true and Aggregate false, and that the logging level still follows the registry.